In the toolbox video tools, the "处理已经完成了！" message and the StopWork call only fire when the job queued last finishes. Jobs run in parallel, so the last-queued job can finish before the others. The tool then announces completion and stops while clips are still being processed. Completion should be reported only once every queued job has actually ended, whatever order they finish in.

Each job captures indexWrap and countWrap, a count of this.files taken at queue time. The job's completion callback bumps progressBar1 and checks indexWrap.Value + 1 == countWrap.Value. That ties "done" to the job with the highest index. The task manager runs several jobs at once, so that job can end first or in the middle. With 5 clips, index 4 can finish while 0–3 are still running. The done message then appears and StopWork tears things down early. The position of a job in the queue says nothing about how many jobs have ended.

I'll add a per-form counter, finishedCount, and reset it to zero in btnStart_Click next to isStop. The callback increments it and compares it with countWrap.Value, so the Nth callback triggers completion whichever job it belongs to. I still keep indexWrap for the progress text. I'm not using progressBar1.Value as the counter, because it is only incremented under a condition. The callbacks probably run on the UI thread, since they touch controls, so a plain increment should do. That still needs a check in the task manager. The sibling tool forms have the same check and need the same fix. A test should finish jobs out of order and assert that completion fires exactly once, after the last one.